The people heat-gains and cooling-loads report no longer builds against the current Documents library. Its spacer paragraphs between the title, header table, room people data, transfer-function table, heat-gains table and formula table still ask for the document's default text alignment through an old member on Document. The other reports now take the default from the library's horizontal alignment set. This report should compile again and lay out exactly as before, with the same spacer paragraphs and styles, so it stays consistent with the other reports.

In PeopleHeatGainsAndCoolingLoads the content builder adds a one-space Paragraph after the section title, the header table, the room people data table, the transfer-function table and the formula table. Each of these spacers passes Document.DefaultTextAlignment as its alignment. The Documents library is being reworked, and its horizontal alignments now live in Style.HorizontalAlignments. Another report has already moved its spacer from RTF_Default to Style.HorizontalAlignments.Default. Other files have also replaced Expanded and Stretch with Justified. So the member on Document is probably no longer the right source for a default, and this file has to follow.

The smallest faithful fix is to pass Style.HorizontalAlignments.Default wherever Document.DefaultTextAlignment appears now, and leave everything else alone. The spacers keep the "ExtraSmall" and "ExtraSmallLabel" styles, the page break stays before the formula table, and the order of tables stays the same. Another report is also moving its spacers from StyleSize-based styles to StyleType.TableCell. Here, though, the styles are looked up by name, so I do not need to touch them. I could drop the alignment argument altogether. Passing Default explicitly matches another report and keeps the meaning clear.

I still need to check whether Default renders the same as the old DefaultTextAlignment did, most likely left, in every output format. If it does not, the spacer heights and placement could shift slightly. I should also search the project for any other use of Document.DefaultTextAlignment. A test should render this report and confirm that the spacer paragraphs are present in the same positions, with their named styles and the default alignment.